The server-side speedup factor ("succf") should scale how much cash it costs to finish a construction early, but no test checks this. I want that behaviour pinned for several factor values, including one where rounding matters, so tuning the factor cannot silently break it.

The sale tests already drive a scene through the shop and inspect balances. What they lack is a check that the cash speedup price follows the "succf" property set through GameServer.SetProperties. I would rather exercise the full flow the player uses than call a price helper directly. That flow is: buy a residential building, confirm placement, tap the house, press SpeedupCash, and read the cash balance before and after. This catches wiring mistakes, for example the factor being read but never applied at the button.

To keep the numbers stable, I set constructionDuration to just over four hours and zero the building's xp, so nothing else moves the cash balance. A theory covers "50%", "150%" and "75%". The first two show the cost scaling down and up. With 75% the expected cost is 4000, not a plain proportional value, so that case probably locks in how the price rounds. I compare the rounded balance difference as an int to avoid decimal noise.